The main room lacks a test for how the menu behaves when it first opens. When a fresh session starts and the intro is skipped, the room should end up idle, with any first-time content guide dismissed. The menu should then show the entries for the child's age group: 游戏, 故事, 智慧岛 and 视频 for the older group, and 游戏, 故事, 视频 and 学习 otherwise. Clicking an entry should take Kiki to its scene, so clicking 视频 should pass through loading into the video scene. Without a test, a regression in the age filtering or the navigation would go unnoticed.

The existing tests in this class drive pieces of the main room on their own, such as the clock intro and the bird animator state. None of them runs the room from start to finish. That leaves two things untested: which menu buttons MainUIManage keeps visible for the current age, based on MainRoomData._isHighAge, and what happens when one of them is clicked. I want one end-to-end test that starts the room the way a first visit would, then checks both.

To get a first visit I set the private static _isFirst on MainRoomManage back to true through reflection, because a static flag probably carries over between tests. Inside the Scene.Start setup I set _isSkipIntroduce so the long intro does not run. I then build the menu by hand under MainUIManage's _rectTransform. Each entry is a cell object named 格 plus the name, holding a child with an Image and a Button, for all five names. The room gets the components it depends on: audio, sound player, the UI with its GridLayoutGroup, NewContentGuide, AnimatorControl and RoomPetStateControl. Building the menu in code keeps the test independent of a prefab.

After a few frames, NewContentGuide may show its guide. It only appears for some content, so I click it only if it is active, rather than assuming it always shows. Then I wait up to 2 seconds for DataPrefs.mainStatus to become none. Once the room is idle, I collect the names of the buttons still under the menu. I compare them in order, which also checks that the filtering keeps the layout order.

Before clicking 视频 I wait 0.6 seconds, because the buttons probably ignore input while the menu animates in; that guess needs confirming. After the click I wait up to 5 seconds for the active scene to become "loading", then assert that LoadingManager.nextSceneName is "video". This pins down both the transition and where it leads. The test needs System.Linq, SceneManagement and UI imports, and nothing outside the test file has to change.